In the diagnostic run, the lag explanation for bufferbloat reads its download and upload numbers into variables whose names are swapped. `up` holds the download bloat and `dn` holds the upload bloat, and a comment is needed to warn readers of this. The output text is correct today, but anyone editing the direction thresholds or messages could easily get the directions backwards. I want the names to match what they hold and the warning comment gone, with the user-facing text unchanged. The Wi-Fi summary line also reads the signal label through a positional tuple element and should read it by name.

`LagExplanation` takes `BloatDownMs` and `BloatUpMs` from the `SpeedResult` and stores them crossed: download goes into `up` and upload into `dn`. The branch logic matches that mapping, so it is correct. When the upload bloat is more than twice the download bloat and at least 60 ms, the text says "ENVIA", the upload sentence. The download case mirrors it, and otherwise both values are reported. The only thing stopping a misreading is the comment that says the names are crossed. A reader who skips it would fix the "bug" and break the messages.

I'll rename the variables to `down` and `up` so each name matches its source, and rewrite each branch with the new names. Every interpolated value has to stay in its current sentence slot. The upload-heavy branch must still print the upload figure as the upload latency and the download figure in the "no download, só" aside. The download-heavy branch must do the reverse. The 2× factor, the 60 ms floor and the branch order all stay the same. I rename the names rather than swap the sources, because swapping them alone would leave the branches reading the wrong directions. The crossed-names comment can then go, and the comment describing the threshold examples stays.

`Wifi.SignalLabel` now returns a tuple with named elements `Level` and `Label`. The Wi-Fi finish line currently uses `.Item2`, so I'll switch it to `.Label`. That is the same element, so the output does not change. Other callers that use `Item1`/`Item2` or the old names `L`/`label` probably need a look. `Item` access still compiles, but code that used the old lowercase name would not.

A test should call `LagExplanation` with three inputs: upload 90 and download 30, which must produce the ENVIA sentence with +90 upload and +30 download; the mirror case, which must produce BAIXA; and 50 and 10, which must produce the neutral sentence because 50 is below 60. The test also needs a null bloat value to check that it falls back to 0. Comparing the full strings against today's output shows that the behaviour has not changed.